When bold and italic tags nest in the formatted text, the part of the outer style that comes before the inner tag loses its formatting. Self-closing or spaced tag variants are also left in the output. Nested text should keep all its styling, and leftover tags should be stripped cleanly.

The parser keeps `italicStartIdx` and `boldStartIdx` and builds `FormatRegion` entries as tags open and close. When `<b>` handling finds that `italicStarted` is set, it just moves `italicStartIdx` to the current match position. That means the stretch from the original italic start up to the bold start never becomes an italic region, and the same thing happens in reverse for `<i>` inside `<b>`. The fix is to emit that leading segment before resetting: an Italic region from `italicStartIdx` to `boldStartIdx - 1`, or a Bold region from `boldStartIdx` to `italicStartIdx - 1`. Each is added only when the inner start is strictly greater than the outer start, so no empty or reversed region is produced.

`RemoveElement` currently matches only `<x>` and `</x>`. I am widening it to allow optional whitespace and a trailing slash, so forms like `<br/>` or `<br />` are removed too. Other callers probably depend on this function, and they need a check. Tests should cover text inside `<i>..<b>..</b>..</i>`, the reverse nesting, tags that start at the same index, and removal of self-closing tags.